Channel blocks do not round-trip their signal name and description. When a channel is written, a null name or description makes the write fail. A name or description that is too long runs past its field into the next one. When a file is read back, the strings keep the zero padding of their fixed-size fields. Writing must stay inside the fields, and reading must return clean text.

Right now the channel block's byte builder copies SignalName and SignalDesc into the buffer at offsets 26 and 58 with Encoding.ASCII.GetBytes over the full string length. The name field runs to 58, where the description starts, so it is 32 bytes. The description field runs to 186, so it is 128 bytes. A null string makes that call fail. An over-long name spills into the description, and an over-long description spills into StartOffsetInBit at 186. When the block is parsed, it reads exactly 32 and 128 bytes, so any name shorter than 32 bytes comes back with trailing '\0' characters. Compared with the original, the string does not match after a write/read cycle.

I will skip null strings, since the buffer is already zeroed by that point. I will cap the copy at 31 and 127 bytes so each field always ends in a zero terminator; I am not using the full width. On parse I will TrimEnd('\0'). One limit: a string that really ends in NUL characters loses them. Other blocks need the same treatment: the conversion unit, the header text fields, and TX text parsing. A test should write a channel with a null name and with names longer than 31 characters, read the file back, and check the truncated value, the unpadded strings, and that the fields after them are not touched.